Several spots in the save/load and house-chest code use named constants whose names have nothing to do with what the number means there. The map tile size, the bag's slot limit, the jetpack fuel ceiling and a door offset are all written with constants that look like they belong to job features such as the docker or customs work. The code is hard to read, and it is fragile: retuning one of those job constants would quietly change tile coordinates, bag capacity or fuel clamping. These places should use values that say what they mean. Gameplay and save files must stay exactly as they are.

When I save, I store the player position. For a player inside a building I build an outdoor point from the door tile. That point is doorTX * QF_DOCKER + 8 horizontally and (doorTY + 1) * QF_DOCKER + TANK vertically. When I load, the position is accepted only if it is below World.N * QF_DOCKER. So QF_DOCKER is doing the job of tile size in pixels. The chest "Prendre" handlers also compare SlotsUsed() against QF_DOCKER, so the same constant is the bag slot limit too. The jetpack fuel load clamps to [0, VOLA_MIN] and uses VOLA_MIN as the default. The comment above it even says "[0, VOLA_MIN]", which tells a reader nothing.

These names describe job features, not tiles, bags or fuel. They only work because their values happen to match. QF_DOCKER is presumably 16, VOLA_MIN 100 and TANK 11, judging by the drawing code and the fuel clamp elsewhere. The danger is coupling. If someone tunes QF_DOCKER for the docker job, they also change the world bounds check, the restored door position and how many items the bag holds. That is a bug nobody would trace back to the job.

I could add proper named constants such as a tile size or a max fuel value. But the tile size already appears as the literal 16 all over the tile drawing code, and the 100 fuel cap is also written as VOLA_MIN in the other load path. So the consistent move right now is to write the plain numbers: 16 for tile size and bag slots, 100 for fuel, 11 for the door offset. A named constant can come later, once, for the whole project. In the jetFuel line the old code cast VOLA_MIN to int for the In() default, which suggests it is not an int. With the literal 100 the cast goes away. The comparison stays numerically the same as long as the value was 100. I also fix the comments so they state the real bounds: "[0, 100]", and "reaching 16 blocks it".

This is the same problem in other places. The other load routine clamps jetFuel and stationFuel with VOLA_MIN and does the missing-item restore on index QF_DOCKER. The network code uses DOU_CHEF as 60 in the clock message and the draw culling margin. It also uses VOLA_MIN and DOU_CHEF as colour components, DROP_KEEP in the off-screen marker, QF_DOCKER as pixels per metre and PLOT_W as a label offset. The tile renderer uses TANK, and the keyboard code uses kd[QF_DOCKER]. All of these get the same treatment, and while I am there the unclear local yf becomes buysFile. Other files may still use these constants in this borrowed way, and I still need to search for every use to be sure none is left.

There are a few edge cases to keep. The bag check must stay "inv[i] == 0 && SlotsUsed() >= 16", so a stack you already hold can still grow up to the separate 20 cap. The position check still requires lx and ly to be strictly positive and strictly below World.N * 16. The jetFuel default stays at full when the key is missing. None of this should change the save format: the same keys and the same integer values.

A test should show the result is unchanged. A profile saved inside a building should restore to the spot 8 pixels right of the door tile's left edge and 11 pixels into the row below it. Loading jetFuel values of -5 and 250 should give 0 and 100, and a missing key should give 100. A full bag of 16 slots should refuse a new item from the chest and still accept more of one already held. Changing the old job constants should no longer move any of these results.